When a comment is submitted on a game's details page and the server refuses it or the post fails, the failure goes unreported. Instead, the comment is added to the list as if it had been posted, and the field is left locked. The user should see an error saying the comment couldn't be posted, and the text should stay in the field so they can send it again.

Today, once a comment is sent, the comment field and the submit button stay non-interactable until the post succeeds. CommentSubmissionCallback then always builds the list entry from the sent text, whatever the server replied. So a refused post still appears as posted, and nothing tells the user otherwise. The fix belongs in that callback. It should parse the reply as a TalnovoError, treat a null result or one that TalnovoWebRequest.IsTalnovoError recognises as failure, show "Error! Your comment couldn't be posted." through commentErrorNotification, re-enable the field and the button, and return before anything is added to the list. Re-enabling on failure keeps the text the user typed, but the comment on the locking must then say it lasts until the post's answer rather than until the post succeeds.

The web test needs to pin down the new behaviour separately from the existing empty-comment check. I'll assert the empty-comment message right after an untouched submit, rather than at the end. Then I'll submit a whitespace-only comment, which the server probably rejects. For that case I'll check the new message and that the field still holds the three spaces. Finally, "Nice walk" should still post and show as the first comment.